In the Player script, several local variables have short names that say nothing about what they hold. The CameraScr references fetched from the main camera are called `cac`, in the sleep handling and in both touch handlers for the B_Search button. The emote objects spawned in the emoji routine are called `gog`. Anyone reading these branches has to trace each declaration back to learn its type. I want these locals to have descriptive names so the input and emoji code reads clearly. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The sleep branch looks up the "Main Camera" GameObject, takes its CameraScr component into `cac`, and sets `bt` on it. The two B_Search branches, one for each finger path, find the camera through `Camera.main.name` and also store the component in `cac`. In the first path, when `_Item` is non-null, they clear `Stop_B`, toggle `ItemUItrue` and pass it to `ItemUI`. Otherwise that path clears `Stop_B`, sets `ItemUItrue` to false and calls `ItemUI`. The second path's else branch only sets `ItemUItrue` to false, and an existing comment says so. The emoji method instantiates the Happy or Sad prefab into `gog`, parents it to `EmojiPoint`, rotates the sad one by 4 degrees, and destroys them after 2 or 7 seconds. None of this logic is wrong. The only problem is that `cac` and `gog` give no hint of their meaning.

I'll rename the CameraScr locals to `cameraScr`, which matches the type name, and the spawned emoji objects to `emote`. I could also fold the repeated camera lookup into a field, or merge the two B_Search branches. But that would change when the lookup happens, and it would erase the deliberate difference between the two else branches that the comment records. A pure rename keeps the change easy to review and carries no risk of altering behaviour. So I am not merging or caching anything here.

Scoping needs a check. Each `cac` is declared inside its own block, so the same new name can be reused in each branch without a collision. I need to make sure `cameraScr` and `emote` do not shadow a field or another local in the same enclosing scope. If Player has a field with either name, the new local would compile but hide it, so I'll look through the class members first. The Happy and Sad branches are separate `if` blocks, so reusing `emote` in both is fine. I'll also keep the uneven spacing in `ItemUI (...)` as it is, so the change stays a rename and nothing more.

No other code should need updating, because these are locals and nothing outside the method can refer to them. Unity serialization is unaffected because no fields change. The existing comments about `_anaction`, the second-finger else branch and the sad emote's timing stay valid as written.

Verification is a behaviour-equivalence check. With an item held, tapping B_Search with either finger should still toggle the item UI. With no item, the first finger should still clear `Stop_B` and call `ItemUI(false)`, while the second only clears the flag. Sleeping should still set `bt` on the camera script. A Happy emote should still appear under `EmojiPoint` and vanish after 2 seconds. A Sad emote should still be tilted and vanish after 7 seconds.